Two download problems need fixing. When a read-until times out, the completion callback runs on the timer thread, not the UI thread, so any UI work it does can fail. Also, stopping a download in acknowledged byte-read mode sends nothing to the instrument, which leaves it still transferring. Both paths should behave correctly and leave the instrument idle.

In the timeout branch of the timer handler, I set _vpStatus to Timeout and call theReadUntilCallback straight away on the timer's thread. The code just after it already marshals onto Application.Current.Dispatcher through Invoke, which tells me the UI work is meant to happen there. So I'll route the callback through Dispatcher.Invoke too. I'm using the synchronous Invoke rather than BeginInvoke so the callback still finishes before TimeOutTimer is disabled, keeping the order as it is now. The null check on the callback stays in place.

StopDownload only handles ReadBytes mode, where it resends 0x03 every 125 ms until a line end arrives or two seconds pass. In ReadBytesAck mode it does nothing before resetting _vpReadMode to None. For that mode I'll send Eot once through SendSomeData. It doesn't need the bWaiting03 loop, because the protocol there appears to be acknowledged, though the instrument's response to EOT probably still needs checking. I'll update the summary comment to match. Good tests would be that stopping in ReadBytesAck sends exactly one EOT, and that the timeout callback runs on the dispatcher thread.